JavaScript exception logs from the wallet go to the NICS of whichever country the client last tried to call. If that last call went to a country whose NICS did not answer, the logs go there too and are lost. Logs should go instead to the last country whose NICS actually answered, so error reports still arrive when one country's service is down.

Today `Url` records `_lastCountryId = countryId` every time it builds an address, before any request is sent. `LogJsExceptionAsync` then posts to `Url(_lastCountryId, "LogJsException")`. So a failed call, for example `resetPasswordSendSms` for a country whose NICS does not respond, still moves the target, and the next `saveExceptions` goes to a dead endpoint. The last country should change only after its NICS gives a successful answer. `WsClient.Send` is the one place that knows the server answered with success: it returns only after the status check passes. So I'll give `WsClient` an optional callback that it invokes just before returning the body. `NicsProxyClient` then passes one that promotes the pending country to `_lastCountryId`.

The pending country cannot sit in a plain field. Calls may overlap, and a second `Url` could overwrite it before the first response arrives, which would credit the wrong country. An `AsyncLocal<string>` keeps the value per async flow, so each call promotes its own country. The constructor parameter defaults to null, so other `WsClient` users probably keep working unchanged. A call that fails leaves `_lastCountryId` as it was. If no NICS has answered yet, `LogJsExceptionAsync` still throws "No NICS called yet". The wallet test should first make a call to a country that does not answer, then send `saveExceptions`, and check that the logs still reach the NICS that answered earlier.